The Boss 1 phase logic picks attacks by bare numeric indices (6, 7, 8 here, and 0–4 in the other phases). These say nothing about which move they mean, and they silently break if the attack slots are reordered. Each attack choice should name the move it refers to, so the phase code stays readable and correct.

This phase registers three AttackWrapper entries in PotentialAtk with Index 6, 8 and 7. Nothing in the code links those numbers to the slam, firestorm and swoop moves beyond whatever the attack assignment happens to list at those positions. If someone inserts or reorders an attack there, these phases quietly fire the wrong move. The other Boss 1 phases and Boss 3 should use the same pattern: they cast named enum members to int. I'll do the same here with Boss1AttackAssignment.AttackIndex Slam, Firestorm and Swoop, rather than adding local constants that would go stale on their own.

The cast must give exactly the old values: Slam = 6, Swoop = 7, Firestorm = 8. Otherwise the behaviour changes. I still need to check the enum's declared order or values against the assignment's attack list. IdealDistance, Weight and Cooldown stay as they are. A useful test asserts each enum member's integer value, so a later reorder gets caught.